Tests that start the in-process WCF service host can hang when a form created earlier in the test run has installed a synchronization context on the test thread. Service calls then wait for a message loop that never runs. The host should serve calls no matter what context the test thread carries, the way the real server does.

Right now the test setup creates the ServiceHost for WcfCommunication, adds the net.tcp endpoint named "OnlineMonitoring" and opens it on whatever thread runs the test. WCF records the SynchronizationContext that is current when a host opens and sends operation calls through it. If a form has already been created on this thread, that context is probably a WindowsForms one. Calls into ICommunication then get posted to a message loop the test runner never pumps, and the client blocks. The real server opens the host on a thread of its own, so this only happens in tests.

I could turn off UseSynchronizationContext through a ServiceBehavior attribute on WcfCommunication, but that would change production code to suit the tests. Instead I clear the context just for the construct-and-open sequence and put the saved one back in a finally block, so the test thread keeps its context even if Open throws. Because _host is created only once and then reused, this has to happen the first time only. A good regression test creates a form first, then calls the service, and checks that the call returns.